The menu scene our tests build in code does not match the real game closely enough to support the new menu tests. The PlayHaven manager is created with its "game_over" and "main_menu" requesters as children, but it never learns about them. The options panel also has three mute toggles (all, music, effects), while the game has a single global mute. The built scene should match the real one so the menu tests reflect actual behaviour.

Right now the Scenes builder makes a `PlayhavenContentManager` and, for each placement, a `PlayHavenContentRequester` parented under it with `placement` set. Nothing adds those requesters to `playHaven.contentRequesters`. The manager probably looks up requesters through that list rather than through its children, so in the built scene it would find none. Parenting alone is not enough. I'll keep each requester in a local variable, set its placement and add it to the list, so the manager and the hierarchy agree. `contentRequesters` needs a check to confirm it is a list that starts out non-null; the `Add` call depends on that.

In the options panel, the loop creates "MuteAll", "MuteMusic" and "MuteEffects" buttons and sets `toggleGlobal` or `toggleMusic` from the name. The menu we're modelling has just one mute checkbox. Music and effects are already handled by the `SLIDER_Sound` sliders and the `BTN_ToggleGlobalSounds` "Sounds" button. So I'll build a single `BTN_ToggleSounds` named "MuteAll", labelled "Mute", with `toggleGlobal` true and a `UICheckbox`. I'm keeping the name "MuteAll" because tests find objects by name. I also need to check whether any test still clicks "MuteMusic" or "MuteEffects". The menu tests should then show that toggling "MuteAll" mutes everything and that the sliders still work. Any PlayHaven-related test should show the manager can reach both placements.